Customs office code properties reject valid codes. A five- or eight-digit code fails validation even though the pattern appears to allow it. Valid codes of every permitted length (2, 5 or 8 digits) need to pass, and anything else needs to be rejected, so documents with correct codes are not refused.

The `CustomsCode` property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. `RegularExpressionAttribute` accepts a value only when the first match starts at position 0 and covers the whole string. With this pattern, the first match for "12345" is the two-digit alternative, so the value fails. Any consumer that treats the pattern as a substring search has the opposite problem: it would let "123" or letter-padded strings through. The cause is alternation order combined with missing anchors.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack to the alternative that spans the whole value. Reordering the alternatives longest-first would also satisfy the attribute, but it would still match substrings elsewhere, so anchoring is the clearer fix. The same pattern is copied across many generated types. The commodity code and station code patterns have the same issue, so every copy has to change together, and the files not shown still need checking. Tests should accept 2-, 5- and 8-digit codes and reject 3- or 9-digit values and values containing letters.